The resource placement routine works, but its loop variables are named backwards: `y` walks the range around `cx` and `x` walks the range around `cy`. A comment has to explain why the index still comes out right. The names should match the coordinates they track so the code can be read without that explanation, and behaviour must not change.

Today `PlaceResources` loops `y` from `cx - 1` to `cx + 1` and `x` from `cy - 1` to `cy + 1`, then writes `Playground[y, x]`. Because both the names and the index are swapped, the cells it touches are `Playground[cx±1, cy±1]`. That is the same order `PlaceFieldTypeSym` uses, so the result is correct. It is still misleading. The obvious "fix" of changing only the index to `[x, y]` would transpose the block and break placement whenever `cx` and `cy` differ. So I rename both loop variables together: `x` follows `cx`, `y` follows `cy`, and the index becomes `[x, y]`. The set of written cells stays identical, and the comment can drop the apology.

The signature is unchanged, so callers probably need nothing. The bounds rule also stays: the centre must be at least one tile from every edge, and I keep that comment. A test should use a centre where `cx` and `cy` differ. It should check that exactly the 3×3 block around `Playground[cx, cy]` is set to `Resource` and that the cells around the transposed position `[cy, cx]` are untouched.